A test that checks updating a track from an ID3v2 cache file builds its own copy of the whole scanner wiring by hand. It has to, because the test library helper keeps the track updater private to its Scanner() method. That copy can drift away from the real wiring whenever a constructor changes. Tests should be able to reach the track updater that the scanner wiring already builds.

Right now Scanner() builds an UpdateDetailRepository as a local, passes it into UpdateLibraryRepository, and returns only the add and update repositories. The cache-update test needs UpdateItemByCache and GetDetailIdByFilename. To get them, it rebuilds DatabaseHelpers, UpdateDatabaseRepository, the genre and label repositories, AlbumSummaryUpdaterRepository, ArtistUpdaterRepository, PictureCacheHelper and PictureManager itself. It even carries a comment saying it is wired the way TestLibrary.Scanner wires them. That is roughly a dozen lines of duplication, and they break whenever a constructor signature moves.

I could widen the returned tuple to three items, but then every existing caller of Scanner() would need its deconstruction touched. A read-only UpdateDetail property, set each time Scanner() runs, leaves callers alone. The catch is that it only has a value after Scanner() has been called, and it always refers to the most recent call's instance, so the doc comment should say that. The test then drops its hand-built graph and the two now-unused usings, and calls library.UpdateDetail directly. It presumably calls Scanner() earlier, but that is worth a check. The test's assertions on tblDetail and tblLyrics stay as they are, and they pin down that the shared updater behaves the same as the hand-built one did.